The sales list's status chip does not say clearly where a document stands. A cancelled invoice should read as cancelled whatever its payments are. A credit note should be worded in refund terms, such as pending, partial or refunded, rather than as paid or unpaid. Returned and partially returned sales should be shown as such. The chip's text and colour should always agree, and the wording should match what the purchases side already shows.

The sales DTO already carries Status, SalesType and PaymentStatus, plus helpers like DisplayDate. The chip text and colour are probably worked out in the view, or not at all, so the chip can drift from GetPurchase's wording. I'm putting two computed properties, StatusLabel and StatusBadgeClass, on GetSales so every view reads one answer. Both check cancellation first, then PaymentStatus. That order matters: a cancelled document that was paid must still say "Cancelled". For credit notes only the label changes. PartiallyPaid becomes "Part. Refund", FullyPaid or OverPaid becomes "Refunded", and anything else becomes "Pending Refund". The badge class keeps the plain payment mapping, so a refunded credit note gets the paid colour. OverPaid is treated as paid. Unknown or default states fall to "Unpaid" or "status-badge-unpaid".

Other code also has to change. The sales list markup should bind to these properties. The status-badge-* CSS classes need to exist, especially returned and partial-returned. The GetPurchase wording still needs a look to confirm the labels really match. Tests should cover: cancelled with any payment state; a credit note at each payment state; FullyReturned and PartiallyReturned on a normal invoice; OverPaid mapping to paid; and a default or unset PaymentStatus giving Unpaid.